The three content-sizing helpers, AdjustSizeToContent, AdjustHeightToContent and AdjustWidthToContent, read each side of the control's padding through a conditional that returns the same value on both branches. The summary comment on AdjustSizeToContent then spends a sentence explaining that zero and non-zero padding both pass through unchanged. That makes a simple routine look as if it special-cases zero padding, and it misleads anyone reading or maintaining it. I'd like these helpers to read the padding plainly and the comment to describe only what actually matters, with every control keeping the same size it gets today.

Each helper measures ctrl.Text in ctrl.Font with TextRenderer.MeasureText using default flags. It then sets ctrl.Size to the measured dimension plus the relevant padding. AdjustSizeToContent adds padding on both axes. AdjustHeightToContent keeps ctrl.Width and adds top and bottom padding. AdjustWidthToContent keeps ctrl.Height and adds left and right padding. Each padding side is fetched with an expression like "Top != 0 ? Top : 0", and both branches yield the original value whether it is zero or not. The ternary is dead logic. The first sentence of the doc comment on AdjustSizeToContent only exists to explain it away.

The fix is to assign ctrl.Padding.Top, Bottom, Left and Right directly to the locals and keep the rest of each method as it is. I'm keeping the named locals rather than inlining ctrl.Padding into the Size constructor. The locals keep the arithmetic readable and make the edit obviously behaviour-preserving. I'll trim the summary so it keeps only the useful note: measurement uses default flags, so the result already includes TextRenderer's own padding. Using something like Padding.Horizontal would also be equivalent, but it changes more than the cleanup needs.

There are no real edge cases because the values are identical before and after. Padding sides in WinForms are probably never negative in practice, and either way the old expression passed negatives through too. Nothing else in the file or its callers should need adjusting. A test only needs to pin down equivalence. For a control with zero padding and one with asymmetric non-zero padding, each helper should produce the measured text size plus exactly the padding sides it uses. The untouched dimension should stay as it was.